When a message is cloned with `topicToUpper: true`, the clone keeps the original `TopicSize` even though the upper-cased topic can take a different number of UTF-8 bytes. For example, "ɐ" is 2 bytes and "Ɐ" is 3. The clone's topic size should match its actual topic, so that such a message sent over TCP arrives whole with the correct upper-case topic.

In `Clone`, `TopicSize` is copied straight from the source, and `Topic` is upper-cased when `topicToUpper` is set. The existing comment admits the assumption: ToUpper is taken to keep the UTF-8 byte count unchanged. That is false for some characters. "ɐ" is 2 bytes and its upper case "Ɐ" is 3. The clone then carries a topic size that is one byte short. Whatever frames the message from `TopicSize` probably mis-reads the topic and everything after it. I'll confirm that in the serializer.

The fix is to count the bytes again with `GetUtf8ByteCount` whenever `topicToUpper` is true, and cast the result to short like the field. When upper-casing is off, the copied value still holds. Always recounting would also work, but it adds no value there. With `topicToUpper` set and a null `Topic`, `clone.Topic` is null, so I need to check whether `GetUtf8ByteCount` is an extension method that handles null before relying on it. The test should send a clone of "ɐ/q" over TCP to an echo server and assert that the reply topic is "Ɐ/Q" and the body survives intact.